The main window's Stock menu (المخزون) has no way to record stock movements that are not sales or purchases. Storekeepers cannot enter a stock receipt voucher for goods coming into a warehouse, a stock issue voucher for goods going out, or the manual stock-count sheets used during stock-taking. A screen for these documents now exists. It needs three entries under the Stock menu, labelled سند إدخال مخزون, سند صرف مخزون and محاضر الجرد اليدوية, each opening that screen inside the main window in the right mode. Without them, users cannot reach the screen.

Right now the designer code for the main form builds the Stock menu from a fixed set of items. The last of these are the find-supplier entry and the two loaders that bring up a sales or purchase invoice for a return. Each item is declared as a field, created in InitializeComponent, added to mnuStock's DropDownItems, and given a Name, a Size of 220 by 22, an Arabic Text and a Click handler. None of them reaches frmStockTransaction, the new transaction screen that takes an operation number.

That screen covers three kinds of document through one constructor. Operation 18 is the receipt, and the tests check that it titles itself "سند إدخال مخزون". 19 is the issue and 98 is the count sheet. So I don't need three separate forms, only three menu entries. In the code-behind, each handler calls OpenScreen with new GUI.Transactions.frmStockTransaction and its operation number. That matches how the return loaders already call OpenScreen with LoadInvoice(1) or LoadInvoice(2). I could use a single handler that reads a Tag on the menu item. The existing menu uses one named handler per item, though, so I'll do the same and keep the designer file easy to compare with its neighbours.

In the designer I add three ToolStripMenuItem fields: mnuStockReceipt, mnuStockIssue and mnuCountSheet. I create them next to the other item constructions, before menuMain.SuspendLayout. I append them to mnuStock.DropDownItems after mnuPurchaseReturnLoad so they show at the bottom of the menu. Each one gets the same 220 by 22 size as its siblings, its Arabic caption, and its Click wiring. The handler names have to match the methods in the code-behind exactly, or the form won't compile. The field declarations go into the private field block alongside the other menu items.

The screen also needs data-access support, which is landing alongside this: numbering, saving headers and the STBEG lookup of the last stock-taking record per warehouse. The menu change itself depends only on the frmStockTransaction constructor existing in the GUI.Transactions namespace. I should check that the designer still opens cleanly in the Visual Studio designer after the edit, because hand edits to InitializeComponent can break it if the ordering is off.

The transaction tests drive the form directly rather than through the menu, so the menu wiring is best checked by hand. Each of the three new items should open inside the main window, and each screen should show the title for its operation. A small test that clicks each new item through the main form would also guard against a wrong operation number, such as the issue entry opening the receipt screen. Checking that the opened screen's Text matches the menu caption would catch that.